The data layer still sends SQL Server dialect to a database that now runs on MySQL. Several queries in this file use CONVERT(VARCHAR, …, 106), ISNULL and string concatenation with +. These are the client hold-balance invoice lookups and the client, sub-client and cost-center dropdown loaders. MySQL rejects these constructs or evaluates them differently, so those screens fail or show wrong labels. The queries should run on MySQL and return the same shapes as before: dates like "05-Jan-2024", a hold balance that is never null, and combined "code , name" display strings.

In this file the hold-balance method builds one of four query strings, depending on whether CCCode and PO equal "SelectAll". Each string selects ClientInvoiceNo, PONumber, a formatted InvoiceDate and HoldBalance, and excludes invoices that already have a hold bank transaction. Three smaller methods feed dropdowns: one for clients, one for sub-clients filtered by ClientCode, and one for cost centers filtered by SubClientCode. Each builds a display label by concatenating a code with a name or address.

All of this is written for SQL Server. CONVERT(VARCHAR, InvoiceDate, 106) gives "dd mon yyyy", and REPLACE then swaps the spaces for dashes. isnull(HoldBalance,0) supplies a default for nulls. The + operator joins strings. On MySQL, CONVERT with a type first in that form is not valid, and ISNULL takes only one argument. The + operator on strings does numeric addition, so labels like ClientCode+' , '+ClientName collapse to numbers or zero. The dropdowns would show garbage, and the invoice query would error out.

I am porting each construct to its MySQL equivalent and leaving the rest of every statement alone. DATE_FORMAT(InvoiceDate,'%d %b %Y') produces the same "dd Mon yyyy" form as style 106, so the existing REPLACE(…, ' ', '-') wrapper stays and the strings the UI receives keep their shape. IFNULL replaces isnull with the same two-argument meaning. CONCAT replaces + and keeps the exact separators each query already uses: ' , ' for clients and cost centers, ',' for sub-clients. I am not rewriting the WHERE clauses, the joins or the four-way branching. The aim is dialect parity, not a redesign. Parameters stay the same, and so do the Dapper mappings to ClientInvoiceCreation, Client, SubClient and CostCenter.

There are some edge cases. In MySQL, CONCAT returns NULL if any argument is NULL, so a sub-client with a null Address yields a null label. Under SQL Server's default concatenation with + the same thing happened, so behaviour matches, but it is worth noting. %b depends on the session's lc_time_names. With the default locale it gives "Jan", which matches. The replace(IFNULL(HoldBalance,0),'.0000','.00') trick assumes the value renders with four decimals. That holds only if the column is DECIMAL(…,4) in MySQL. If the scale differs, the string passes through unchanged, so I should check the migrated column type. The first branch still filters by TypeOfTransactionId=4 while the others join PaymentType on 'Hold'. I am not touching that difference here.

The same port is happening across the data layer. Other invoice, client and general-invoice classes need the same DATE_FORMAT, CONCAT and CAST(… AS DECIMAL(18,2)) treatment in place of CONVERT(numeric(18,2), …). The remaining files should be searched for CONVERT(, ISNULL( and string + to catch leftovers. One query elsewhere still orders with CONVERT(INT, …), so that still needs a look. Stored procedures called through CommandType.StoredProcedure also need checking on the database side.

A test against a MySQL instance should pin down several things. An InvoiceDate of 2024-01-05 must come back as "05-Jan-2024". A null HoldBalance must not come back at all, since HoldBalance<>0 excludes it, and a value with four decimals must come back trimmed to ".00". The client dropdown label must read "CODE , Name", and the sub-client label must read "CODE,Address". Finally, each of the four CCCode/PO branches must execute without a syntax error and apply its filters.